The PDF invoice generators get the writer's direct content byte before the document is opened. This ordering is fragile with iTextSharp and can break or misplace content drawn through it. Every generator should take the direct content only after the document is opened.

Right now `cb = writer.DirectContent` runs straight after `PdfWriter.getInstance`. After that come `addTitle`, `addSubject`, `addCreator`, `addAuthor` and then `doc.open()`. In iTextSharp the direct content is tied to the writer's page state, and the library expects callers to read it after the document is open. Reading it earlier can probably hand back a content byte that is not yet bound to an open page. So `cb.createTemplate(50, 50)` and the drawing that follows rest on an order the library does not promise. The fix is to move that assignment to just after `doc.open()` and keep the `Dim cb As PdfContentByte` declaration where it is. A null check or a retry would only hide the problem, and moving the line costs nothing because nothing uses `cb` before `open()`.

The same pattern appears in several generators: the COVI path, `Generador`, the CFD module, and the two CFDI modules where the variable is named `cb` or `pdfc`. Each of them needs the same reordering, or the output stays inconsistent across generators. A test should build a PDF from each generator and check two things: the file opens, and the page-count template still renders on every page.